Several test classes built on the shared Play base each carry their own private copies of the same small helpers. These helpers count how often a line shows up in the game's output, read the texture name on a player's shirt, and find the label drawn at a given x. EndTests, AdTests, MatchTests and MenuTests repeat these with slightly different names and forms, such as Loaded(scene) next to Count(text). The copies can drift apart, and every new test class would need yet another one. One version of each should be available to every test class, and no class should need its own.

Right now EndTests defines a static Shirt(name) that reads the player's Renderer material mainTexture name. It also defines an instance method Loaded(scene) that splits Out on "[scene] loaded " plus the scene number and subtracts one. AdTests has its own Count(text) doing the same split without the fixed prefix. MatchTests repeats Shirt and Count and adds a Label(x) that loops over Host.Drawn. MenuTests has a second Label written with FirstOrDefault. They all do the same thing, and the only reason they are spread out is that nothing shared offered them.

The Play base class already holds protected helpers like Shows, so that is where these belong. I'll add protected Count(text), static Label(x) and static Shirt(player) there and delete the local copies. Count has to be an instance method because Out is read per test. Label and Shirt only touch Host, so they can stay static like Shows. I'm dropping Loaded rather than moving it to the base class. It is a thin wrapper over Count with a fixed prefix, and writing Count("[scene] loaded 2") at each call keeps the expected output text visible in the assertion. That leaves one general helper instead of two overlapping ones. Anim stays local to EndTests because no other class uses it.

One edge case matters: the scene number is part of a longer string. "[scene] loaded 1" would also match inside a hypothetical "[scene] loaded 12". The old Loaded had the same weakness, so the behaviour doesn't change, but it's worth keeping in mind if scene indices ever reach two digits. The two Label versions behave the same: both return the text of the first label within 1 of x in Host.Drawn, or null. Settling on the loop form changes nothing. MenuTests still uses Host.Drawn with FirstOrDefault in its Button helper, so its LINQ import stays. I should also check that Play has the usings it needs for Math and GuiItem.

No new test is needed. The existing assertions in EndTests, AdTests, MatchTests and MenuTests act as the check: the scene-load counts of 1 and 2 and the "chelsea" and "man_united" shirt textures should still pass. Any other test class that might still define a helper with the same name needs a look, because it would now hide the base member and trigger a compiler warning.